The owner-drawn list controls in the UI carry some leftover noise. There are casts that do nothing, such as casting bitmap Width and Height to int when they already are int, and comparing AutoScaleDimensions.Height against values cast to float. Several names are also misleading. I'd like this tidied so the drawing code is easier to read, with no change in what users see.

When drawing an item row, this control builds destRect from bitmapToDraw.Width and bitmapToDraw.Height, each wrapped in an (int) cast. Bitmap dimensions are already int, so the casts are dead weight, and the very next line builds r from the same properties without any cast. The icon-size selection compares AutoScaleDimensions.Height against 96, 131 and 192, each written as (float)96 and so on. The integer literals convert implicitly to float in the comparison, and small whole numbers like these are exact in float, so dropping the cast compares the same values. The chain still picks the 16, 22/24 or 32 pixel resources in the same order, and the fallback described in the comment is untouched. I'm leaving the nested else/if shape alone to keep this purely cosmetic.

The same cleanup runs through sibling files. There I rename misleading identifiers: blackBrush becomes foreColorBrush, since it is built from ForeColor; menuItemSelector1 becomes menuItemSeparator1; picSIP becomes dropDownGap; and I drop a couple of one-use temporaries. No test should see a difference. If anything, a quick check that icons still draw at each scale setting would confirm nothing shifted.